The admin page for adding and editing products saves whatever file is uploaded as the product picture into the Upload/newPicture folder, whatever its type. Any file, such as a script or a document, ends up stored there under the generated newProduct_ name. Uploads should only be accepted when they are common image formats. Anything else should be refused with a "图片格式错误" message and nothing saved.

There are two upload paths in the handler, one for each branch. Each builds strPicture from the current timestamp and appends System.IO.Path.GetExtension of the uploaded file name. It then calls SaveAs into the newPicture folder under config.Path. In the first path, that is followed by deleting the old picture. Nothing checks the extension, so the stored file keeps whatever type the user sent. The fix is to check the extension right after strFile is built and before SaveAs. If the check fails, I show the message through WebUtils.ShowMsg2 and return. Because I return early, neither the file save nor the deletion of the old picture happens, so a rejected upload never leaves the product without a picture.

I'll put the check in one small private static helper that both paths call. It lowercases the extension and accepts .jpg, .jpeg, .gif, .png and .bmp. Lowercasing makes names like PHOTO.JPG pass. A file with no extension gets an empty string and is rejected. I'm not inspecting the file contents, so the check goes by extension only. Tests should cover mixed-case valid extensions, an invalid extension, and confirm nothing is written and the old picture stays in place on rejection.